Measurements taken on an image are lost once the image is saved as a TIFF and opened again. They should come back with the file, since they travel in the file's own tag 38124. Also, Delete All on the measurements cannot be taken back. The image's undo should restore the deleted measurements, so users do not lose their work by accident.

Two gaps from Job 20 need covering. The measurement data object, McMMData, which is reached through _app.McObjects("MeasurementsData", ...) for the active image, probably is not written into TIFF tag 38124 when the document is saved, or is not read back when the file is opened. So a reopened image shows no measurements. The Measure.Measurements.DeleteAll command probably clears the collection without pushing anything onto the image's UndoStack, so Undo does nothing to it. My fix is to put the measurements into the TIFF on save, rebuild them from that tag when MainWindow.OpenDocument loads the file, and have Delete All record an undo step holding the old contents. Other file formats still need a look, as does whether reopening an image that has no such tag leaves the data empty and causes no error.

The tests should use the existing OpenMeasuredImage helper, which gives two measurements. The first saves to a temp .tif, deleting any leftover copy first, reopens the file and checks that Count is 2 on the newly active image. The second runs DeleteAll, checks that Count is 0, calls md.Image.UndoStack.Undo() and checks that Count is 2 again.